The vehicle tests leave some behaviour unpinned. Nothing checks that a car stops its engine once its drive wheel is taken off, including when the wheel is disassembled more than once. The bomb test also forces a 0.25 slow-motion scale and then asserts that same hard-coded number. It should instead check that the game's own configured slow-motion value is applied when the bomb explodes.

The car test drives to top speed, steers, brakes and flips the car to unlock TURTLE. It stops there, so losing the drive wheel is never exercised. I want to extend that test: after the roof check, call OnDisassemble on the wheel twice, run one frame, and assert the engine AudioSource is no longer playing. Calling it twice covers the repeat case. A second disassemble of an already removed wheel should neither throw nor restart the engine. Extending the existing test is cheaper than building a new car fixture, since go, engine and wheel are already set up. The test name needs to grow to say this.

In the bomb test, SetSlowMotion(0.25f) followed by an assertion on 0.25f only shows that the value we put in comes back out. Dropping the setter and comparing Time.timeScale with GameManager.GetInstance().GetSlowMotion() checks that the explosion applies whatever slow-motion value the manager holds. The test then stays valid if the default changes. The risk is that the default could equal 1, which would make the check trivial, so the default in GetSlowMotion still needs a look. The rest of the bomb assertions stay as they are.